The deduction export tuples call their second field `TC`, which reads as the national ID number. The value actually filled in is the employee registry number (SICILNO). In the Logo JHR on-premise connector, the loop variable that holds each deduction type name is called `duzenlemeZamani` ("arrangement time"). That name is then used for both the CSV column header and the file name. Both names mislead anyone who reads or extends the export code. The field and the variable should carry names that match what they hold. The export output must not change.

The export shape is a list of groups keyed by `KesintiTipAdi`. Each group holds rows of `(Isyeri, TC, Tutar, AdSoyad)`. In AccrualService the `TC` slot is filled from `row["SICILNO"]`, so it carries a registry number, not a Turkish ID number. The Logo JHR on-premise connector already deconstructs rows as `(isyeriKodu, sicilNo, tutar, adSoyad)`, which confirms what the field really holds. That same connector also deconstructs each group as `(duzenlemeZamani, rows)`. It then uses that value for the `"{x} TUTAR"` header and for the `{ay}{yil}{x}.csv` file name. The value is the deduction type name, not a date, so the name is wrong.

I'm renaming the tuple element to `SicilNo` everywhere the tuple type is spelled out, because C# tuple element names have to agree across implementations of an interface member. That means IErpConnector, every connector that implements it (Logo, Logo JHR on-premise, Netsis, and the WebServiceErpConnectorBase virtual), AccrualService where the list is built, and the test helper `ExportData`. Netsis reads `s.TC` by name, so it has to switch to `s.SicilNo`, and its comment about fields written without escaping should say registry number. Other implementations or callers that name the element probably exist too and need a look.

In the JHR connector, positional deconstruction means only the local name changes, to `kesintiTipAdi`. Behaviour stays the same: header text, file naming and the overwrite behaviour are all untouched. The existing connector tests should keep passing without changes to assertions. The key things to pin down are that file names like "032024A.csv" and the "<group> TUTAR" header are identical to before, and that empty groups still get a header-only file.